After a perizia variante, the copy (for example "_Periz01") should keep the coded records it was made with, such as the SAL descriptions. Today, opening that copy can show the job's current values instead of its own. If the job's SAL text changes after the perizia, the copy appears to change too, so the perizia stops being a faithful snapshot.

The perizia copy is a Lavoro named with the suffix (here "_Periz01") on the same DatiPathLavoro. Its PtrFileDatiGeneraliLavoro exposes coded records through calls like GetDatiSal and RegistraDatiSal. The symptom points to the read path not applying the copy's suffix to the table name, so it probably falls back to the job's own table. I still need to look at how the suffix reaches that path. The fix belongs in the dati generali read path itself, so every coded record honours the open lavoro. Patching only the SAL getter would leave the other coded records wrong.

The existing perizia test is the natural place to pin this down. Before running PeriziaVariante, I register SAL 1 as "SAL prima" in the job. After the perizia I overwrite it in the job with "SAL dopo". Then I open a fresh Lavoro("_Periz01") with AllocaLavoro(false) and read SAL 1 through GetDatiSal, expecting "SAL prima". Overwriting after the copy is what separates reading the copy's table from reading the job's. The existing assertions on the count of perizie, Creg_Periz01, Cdes_Periz01 and the computo amount stay as they are.